The accounts-payable parcel screen looks up the wallet chosen on the title form through the type path Tabelas.Finaceiro.Carteira. That path probably no longer resolves to the wallet entity, which breaks the build. The lookup should use the financial wallet entity in Mivorio.Empresarial.Entities.Financeiro, so parcels keep being generated against the right wallet.

Right now, before the loop over Rst_Itens, the code calls bdAtual.BuscarTodosRegistros with Tabelas.Finaceiro.Carteira as the type argument. It filters on Codigo equal to CDbl of frm_Financeiro_Titulos_APagar.txt_Carteira.Text and takes FirstOrDefault. The wallet entity probably now lives under Mivorio.Empresarial.Entities.Financeiro, so the short, misspelled relative path points at nothing, or at the wrong type. I'll write the fully qualified name inline. I could add a file-level Imports instead, but that risks making other short names in this partial class ambiguous. Elsewhere the same kind of fix is done by fully qualifying Entidade as Mivorio.Empresarial.BD.Tabelas.Entidade, so qualifying inline keeps things consistent and touches one line.

The filter and the FirstOrDefault call stay as they are. I still need to check that the new type exposes Codigo as a numeric member. I also need to check every property that the loop later reads from carteiraSelecionada, because a renamed member would only show up at compile time. Other uses of Tabelas.Finaceiro across the project probably need the same treatment. A test should confirm that the project builds and that a valid wallet code in txt_Carteira returns the matching wallet record.